The test class for the Midetra POS database connection carries its own private helpers for building a fresh database from stubs/pos-database/schema.sql, turning the libpq environment variables into a connection config, and running raw SQL against it. Other test classes that need a real POS database would have to copy all of that. The database setup should be shared across the test project so that any test class can get a freshly loaded POS database, a matching connection config and a way to run ad-hoc SQL. The connection tests should keep behaving exactly as they do now.

Today MidetraDatabaseConnectionTests does all of its own database plumbing. In InitializeAsync it clears the Npgsql pools and connects to the "postgres" database. There it drops the test database WITH (FORCE) and creates it again. It then runs schema.sql, read from AppContext.BaseDirectory, inside the new database. Three private statics support this. Config builds a DatabaseConnectionConfig from PGHOST, PGPORT, PGUSER and PGPASSWORD, falling back to 127.0.0.1, 5432, postgres and postgres. Env treats an empty variable the same as a missing one. Sql opens an NpgsqlConnection and runs each statement in turn. The tests also call Sql in between to change the schema version in eigenschappen and to insert the 'ARBEID IN' artikel.

None of this is tied to the connection tests. It is the general "give me a real POS database" setup. Because it is private, the next test class that wants to exercise repository code against the stub schema would have to copy it, and the copies would drift apart, for example in env fallbacks or pool clearing. So the helpers should live in one shared place.

I'll move them into a static class, PosDatabase, in the test project. It will have CreateAsync(database) for the drop, create and load sequence, plus a public Config and a public Sql; Env stays private. I'm choosing a static helper over a shared base class or an xUnit fixture. A base class would force an inheritance shape on every test class. A class or collection fixture would share one database across tests, while this class deliberately rebuilds its database before each test and mutates it mid-test. A static method that takes the database name lets each caller keep its own name and lifetime, and test classes can still run in parallel as long as they pick distinct names.

Some edge cases carry over. ClearAllPools has to stay ahead of the DROP so that pooled connections from an earlier test don't hold the database. The FORCE drop means a lingering session can't block recreation. Since the function is no longer private to one class, I also have to keep in mind that ClearAllPools clears pools process-wide. The database name is interpolated directly into DROP and CREATE, so callers must pass plain identifiers, as the constant Db already is. Keeping Env's "empty counts as unset" rule exactly as it is avoids breaking CI setups that export blank variables.

In the test class, InitializeAsync becomes a one-line call to PosDatabase.CreateAsync(Db). The mid-test Sql calls, Connect, and the refused-connection test switch to PosDatabase.Sql and PosDatabase.Config. The Npgsql and TelnoRix.Infra.util usings go, because nothing in this file refers to them any more. The class summary should now point to PosDatabase rather than listing the libpq variables, which get described on the new class instead. DisposeAsync stays a completed task.

No new tests are needed. The existing ones pin the behaviour down: workplace lookup before and after the schema-version bump, IsGKS turning true after the insert, and a config with Port = 1 producing MidetraDatabaseConnectException. If they pass unchanged against a fresh database for each test, the extraction has kept the setup semantics.